The paper executor does not report orders and reconciliations in the shape the real exchange executors now use. Its results carry one local order id and no separate broker id. Its reconciliation names its timestamp and text differently from what the shared contracts expect. With Binance and OKX executors arriving, every executor needs to report the client order id, the broker's id for the order, the original client id for replacements, and a reconciliation time and message in the same shape. That way bot bookkeeping and idempotent fill handling treat paper and live the same.

Today PaperLiveOrderExecutor builds its LiveOrderExecution results, both the normal fill path and the rejected path, with LocalOrderId set from request.ClientOrderId and OriginalLocalOrderId from request.OriginalClientOrderId. Its LiveExecutionReconciliation sets ObservedAt and Summary. The shared result records are being reshaped so that live exchange executors can tell the client order id they sent from the order id the broker assigns. The paper executor has to construct them with the new names, ClientOrderId, BrokerOrderId and OriginalClientOrderId for executions, and ReconciledAt and Message for reconciliation, or it will not compile.

Paper trading has no broker, so I set BrokerOrderId to request.ClientOrderId as well. The alternative is leaving it null, but downstream code that queries or cancels by broker id would probably then need a paper special case. Echoing the client id keeps a paper order addressable by either id. The bot's order path, as it is being rewritten, treats the deterministic idempotency key as both client and local order id, so the two matching in paper is consistent with that. Everything else stays as it is: the realism message, requested and filled quantities, the reconciliation mirroring local cash and position into the exchange fields, and the hard-coded "paper" and "rejected" in the rejection helper.

Both construction sites need the same treatment, so a rejection does not carry an empty broker id. Any callers or tests that read LocalOrderId, ObservedAt or Summary will also need updating, and I should check for them across the project. Tests should pin down three things. Paper executions and rejections return ClientOrderId and BrokerOrderId equal to the request's ClientOrderId. OriginalClientOrderId passes through unchanged. Reconciliation fills ReconciledAt and Message, with exchange cash and position equal to the local values.